On machines without the WebView2 runtime, the BFLAG login form shows a browser control that cannot paint, so the user sees a broken or blank area. The control should stay out of sight unless the browser actually starts, matching the other login and info forms.

In frmBFLAGLogin, InizializzaWebView creates a CoreWebView2Environment with GLOBAL_cartellafilescomuni as the user data folder. It then awaits EnsureCoreWebView2Async and enables web messages, all inside a Try. When the WebView2 runtime is missing, the environment creation or the ensure call throws. The exception goes to the catch, but WebView21 is still visible on the form and cannot paint. I hide WebView21 before creating the environment and show it only once EnsureCoreWebView2Async returns. On failure it simply stays hidden. I am not checking for the runtime in advance, because the awaited initialization already tells me whether it started.

frmXTraderLogin and frmInfoMercato get the same treatment. clsBTMercato wraps its own EnsureCoreWebView2Async call so the dialog still opens with only the description. Something still needs to check whether the form says anything when the login browser stays hidden. A test should pin down that WebView21 stays invisible when initialization throws, and is visible with web messages enabled when it succeeds.